The test runner that launches the app as a user would only sets HOME and XDG_DATA_HOME in the child's environment. Tests cannot pass other environment settings, such as CIRCUIT_SOUND_OUT. Without that, tests for features the program configures from its environment, like the sound devices, cannot be written.

AppRunner starts the program through a ProcessStartInfo. It adds the arguments, points HOME at its temporary directory and XDG_DATA_HOME at a "data" subfolder, then reads stdout and stderr. There is no way for a test to add anything else to the child's environment. The new inspector and export tests also cover the sound devices, and the program is probably steered by a variable such as CIRCUIT_SOUND_OUT. So each test needs to set its own values before Run.

I'll give the runner a public, readonly dictionary of extra settings that tests fill in. Run copies each entry into psi.Environment after HOME and XDG_DATA_HOME are set. That ordering means a test can override those two when it needs to. An empty dictionary leaves today's behaviour exactly as it is. Adding a parameter to Run would be the other option, but it would touch every caller, and a property is simpler. A test should check that a value set this way actually reaches the program.